The double-entry movements filter form does not get ready when it opens. Its filter lists (currencies, projects, contact kinds, suppliers, accounts, budget items) are empty. The start date is not set, and no movements appear until the user does something. The grids also keep their designed size when the window is resized, unlike the other list forms. On opening, the lists should be filled and the period should start at the current fiscal year. The movements should load, and the grids should fill the space below the filters.

Today the form only has its filtering logic. When the start date is the fiscal-year date (C_DataEsercizio), is empty, or falls on 1 January, it builds the opening-balance query through StringaSaldi. Nothing prepares the form on load, so there is nothing to filter on. In that date check I also want the 1 January test to call DateAndTime.Day explicitly. The bare Day call is probably ambiguous with another member in scope, so I qualify it rather than rely on name resolution.

On Load I set NomeContabilità to "Partitadoppia" and hide ComboLingua. I fill DCValute with CaricaCBValute, fill DataCombo1 with projects and DcTipo1 with contact kinds through CaricaCB, then call CaricaIdFornitori, CaricaPConti and CaricaBItem. I set DataInizio from F_DataEsercizio(). I do not run the query from Load. Instead I set Ripeti = True, so the existing Activated path does the loading and there is a single place that fills the grids. Starting from F_DataEsercizio should normally match C_DataEsercizio, which sends the first load through the balance branch. That is worth checking.

For Resize I follow the other list forms. DataGrid1 and DataGrid2 each take the client width and height left past their own Left and Top, minus 4. Label21 is stretched across the form's width. On Error Resume Next covers a minimised or very small window, where the computed sizes can go negative. A test should check three things. Opening the form shows filled lists, the fiscal-year start date and loaded movements. Resizing keeps both grids flush with the edges. A 1 January start date still takes the balance branch.